The project is dropping the old "zenlelix" prefix from its shared types in favour of "csi". The base laminazione class, the component, action commands, the flow-record type and the type-id method are all taking the new names. The permeable green-area detention class still uses the old names everywhere, so it no longer matches its base class and will not build. It should use the new prefix throughout, including its own class name. Its behaviour must not change: the same type id, the same flags, the same stored results and the same message text.

Today the green-area detention class is named zenlelixLaminazioneAreaVerdePermeabile and derives from zenlelixLaminazione. Its three constructors take a zenlelixComponent, and getCommands returns a Dictionary of zenlelixActionCommand. It overrides zenlelixType to return 621. initCalc sets the five static flags on zenlelixAfflussoDeflusso and compares TipoLP against zenlelixLaminazione._ListofTipoLP[0]. The calculation reports Hmax and Vmax_inv through zenlelixActionCommand.ShowMessage. storeResult adds rows through one of two zenlelixAfflussoDeflusso.add overloads, depending on whether TipoQe is constant or a rainfall law.

The need comes from the rename of the shared types. The sibling classes are moving to the csi prefix too: the trench, the Invaso class and the drainage network. Once csiLaminazione, csiComponent, csiActionCommand and csiAfflussoDeflusso replace the old names, every reference here breaks. The worst case is the override: a method marked override must match a virtual method in the base. If the base now declares csiType, keeping zenlelixType here is a compile error, not just an inconsistency.

I could keep the old names alive with using-aliases, or with thin subclasses under the old names. I prefer the plain rename. An alias can't rescue the overridden method name. It would also leave two names for the same type, which makes the next search through the code harder. The sibling classes are being renamed outright, so the same treatment here keeps them consistent. I also rename this class itself to csiLaminazioneAreaVerdePermeabile so it follows the same pattern as csiLaminazioneTrinceaInfiltrante and csiLaminazioneInvaso.

I need to keep every literal exactly as it is. The id from csiType stays 621. The catAreaPermeabile category string stays. The argument to component.clearData stays as written. The "Legge" and "costante" checks stay, as do the flag values: bTirante, bInfiltrazione and bUscita true, bVolume false, and bPioggia false unless a rainfall law is chosen. The two add overloads must keep their argument order, and the message text stays word for word. The project has a comment about instantiating classes dynamically, so something probably resolves objects by type id or by name string. I need to check whether anything looks classes up by their full .NET name, or whether old class names were persisted anywhere. If they were, renaming the class could break loading existing data.

Besides the sibling classes, I need to find every place that constructs this class or refers to it by name. That means factories keyed on the type id, any switch over types, and the property-grid plumbing. Anything that calls zenlelixType on an object also needs updating. Comments that mention the old names, like the one in the Invaso class, should follow for consistency.

For tests, the first bar is that the whole solution builds with no leftover zenlelix references. Beyond that, a check on this class should pin csiType to 621. After initCalc with constant inflow, it should pin the static flags to bPioggia false, bTirante true, bVolume false, bInfiltrazione true and bUscita true. With a rainfall-law input, bPioggia should be true. A run through storeResult should add the same flow rows as before for both inflow modes. If objects are created by name or id somewhere, a round trip through that path should still yield an instance of this class.